Two generic deserialization helpers in the ZennoDor.UI namespace cast the result of SharpSerializer's Deserialize to T through an extra hop via object. The cast is noisy and inconsistently formatted. Both helpers should do a single direct cast to T and behave exactly as they do now.

Both helpers build a MemoryStream, create a SharpSerializer with GlobalSettings.serializerXmlSettings and call Deserialize. They then write (T)(object) before the result. One site also has extra spaces in the cast. Deserialize probably already returns object. If so, the hop through object does nothing: casting object to an unconstrained T is legal C# on its own and compiles to the same unbox-or-cast. I should confirm the return type before I drop the hop. If Deserialize returned some other concrete type, the intermediate object cast would be needed for an unconstrained T.

The change is only at the two cast sites. Stream handling, encoding and settings stay the same. Reference-type and value-type T should behave as before, including a null result for reference types and an InvalidCastException on a type mismatch. A round-trip test per helper, serializing a sample object and reading it back as T, plus one value-type case, would pin this down. Other files in the program still need a look for the same pattern.